The minimap tests are out of step with the shared test arena. They still reach tower setup through a separate tower sub-fixture on the match (its prefab root, prefab registry, tower prefab factory and spawn) and call helpers on the old tower-specific arena class. The shared harness now offers these directly on the match and on the general `Arena` helper class, so this file probably no longer builds and holds up the whole test assembly. Please bring the minimap tests onto the shared harness. Every scenario and assertion should stay the same.

Right now the test class builds its fixture through two routes. Anything tied to towers or prefabs goes through `m_match.Tower`: the prefab root that parents UI prefabs and the hand-built Giant, the `Prefabs.EntityPrefabs` array the Giant is appended to, the `TowerPrefab<StatusEffectTower>` factory, and `Spawn` for towers and units. Static helpers for status effects, the status effect index, stats, keywords, audio players and private field access come from `TowerArena`. The other tests in this class already use the match directly, through `Seated`, `Enter`, `Chosen`, `FlagTowers`, `Gods`, `Spectator` and `Gm`.

The need is a mismatch between this file and the harness it depends on. The harness now seems to put these members on the match itself and the helpers on `Arena`. If so, the `Tower` member and the `TowerArena` class no longer exist, and any reference to them breaks compilation for every test in the assembly, not only the minimap ones. I should check that `Arena` has every helper used here with the same signatures: `Effect`, `StatusEffectIndex`, `Stats`, `Keywords`, generic `Audio<T>`, `SetPrivate` and `GetPrivate`. I should also check that the match exposes `PrefabRoot`, a settable `Prefabs.EntityPrefabs`, `TowerPrefab<T>` and both `Spawn` overloads, the one that takes a trailing int and the one that does not.

The simplest fix is to point each call at its new home and change nothing else. I could add a local shim, such as a private property named `Tower` that returns the match, or a `TowerArena` alias. That would leave this file as the only place using the old names and would hide the fact that the split is gone. Another option is to rewrite the fixture around fresh helpers. That goes beyond what is needed and risks changing what the tests check. A straight rename keeps each scenario as written.

There are a few edge cases. The hand-built Giant still has to be parented under the same prefab root the match uses when it spawns. The entity prefab list still has to be replaced on the registry the network layer reads, because the test afterwards calls `_cacheEntityPrefabStringTable` on `NetManager` by reflection to rebuild the string table. If `m_match.Prefabs` were a different object from what the old sub-fixture exposed, the Giant would never be registered and spawning it would fail. The private field names `m_god`, `m_state`, `m_minimap`, `markers` and `regions` do not change. Only the helper that reaches them moves, so the reflection targets stay put.

Nothing else needs to change in this file. The test bodies, the colours, the radii, the offset and offscreen speeds and the assertions all stay as they are. The change covers the `MinimapDataShared` setup, the `TowerPrefab` and Giant builders, the `War` seating helper, the `Marker` and `Tint` lookups, and the spawn calls in the three test methods. I should search the rest of the test project for leftover `TowerArena` or `.Tower.` references, though this file may well be the last one.

The tests themselves define what has to keep holding. A war match should put up the minimap with tinted regions, markers and the shroud area. A region's tint should still depend on its claim and on nearby owned markers. The Dark Shroud visibility pattern should stay `{ false, true, false, true }` for the four Giants seen from seat zero. If these pass without edits to their assertions, the move onto the shared harness kept the behaviour the same.